The Android screen tests for My Schedule's week cover two paths from a shift: tapping it opens its day, and the day's swap action submits a picked shift. Nothing covers the other action on a shift's day, requesting time off. A user can tap a shift in the week, raise a time-off request from its day and go back, and today no test shows that the request then appears in the week they return to. I want that round trip covered end to end against the stub server, so that a missing or stale week view is caught.

The existing swap test does all of its navigation inline. It signs in and shows the week with ShowWeek. It captures the spinner's current date plus seven days, then clicks the next button on the ScheduleWeekView fragment. It taps the Wednesday shift cell through EventCell(table, 2, e => e.IsShift) and asserts that the top view model is a ScheduleDayViewModel whose CurrentDate is two days after the next week's start. Only after that does it go on to the swap frame. The time-off test I want begins with exactly the same steps. Copying them would mean two places to fix whenever the spinner or the cell lookup changes.

So I'll move that opening sequence into a private helper that returns both the week view model and the day view model. The swap test keeps its own SignIn and just calls the helper. Sign-in stays outside the helper because each test needs the server handle for the using scope, and the swap test also inspects server.State. The helper's assertions stay inside it, so both tests still check that the right day opened. I'll also widen the class summary to mention the day's time off.

The new test opens the day and waits for requestOffFrame to exist on the ScheduleDayView fragment, in the same way the swap test waits for swapShiftFrame. Then it clicks it and asserts that the top view model is RaiseHolidayRequestViewModel. The form loads its accrual types asynchronously, so I wait until AccrualTypes is non-null before opening the type picker. Clicking typeButton before then would probably show an empty list. I pick the first row with PerformItemClick on the shared picker, press done, then press raiseButton.

After the submit, the form should close and put the day back on top. I wait for _presenter.ViewModels.Last() to be the same day instance, not just any ScheduleDayViewModel, because that is what tells me the form dismissed itself rather than a new day being pushed.

The part that really matters is the return to the week. After PerformBackPressed I wait for the week instance itself to be on top. Then I wait until it is neither Loading nor BackgroundLoading and Days[2] holds an event with IsHoliday. Waiting on the loading flags avoids reading the old, half-refreshed event list. Checking index 2 ties the result to the Wednesday the request came from, not to any day. If the week doesn't refetch when it regains focus, this Until should time out, and that is exactly the regression it is meant to catch. Whether the stub server records holiday requests in a way the week's refetch returns still needs a look. The picker's first accrual type also has to be one the stub accepts.

Both tests end with Settled so that no background loads leak into the next test. I won't assert on server state in the time-off test, unlike the swap test. What I care about is what the user sees in the week, and the IsHoliday event can only come from the server's reply anyway.